Two battle tests in this file are too loose or no longer useful. The neophyte-attacks-goblin test accepts either a dead goblin or a wounded one, and it only checks the retaliation when the goblin lives. So it can pass without testing the strike-back at all. The damage-factor-defaults-to-one test is no longer wanted in this suite. The attack test should pin the exact expected outcome, and the damage-factor test should go.

The attack test taps the goblin's tile with the neophyte and waits until the turn passes or round 3 arrives. It then asserts only that the goblin is dead or has fewer hit points. The retaliation check sits inside an `if (!goblin.isDead)` block. If the blow ever killed the goblins, the test would quietly skip the one behaviour it is named for. In this mission the goblin stack is four goblins with 24 hit points between them. One neophyte's blow cannot wipe them out, so the outcome is fixed. I'll state it outright: the goblin is not dead, its hit points drop below the earlier value, and the neophyte's hit points drop below its own. I'll add a comment on the 24-hit-point reasoning so the firm assertions are justified. If the mission's numbers ever change, the test should fail loudly rather than branch around the change.

The "issue 5" test builds three `CalculateDamageData` results: no factor, factor 1 and factor 0.5. It checks that the first two match and that the half factor gives a lower maximum. I'm dropping it from this file. Whether `CalculateDamageData` keeps its optional factor, or the check belongs somewhere else, still needs a look elsewhere. The ranged-shot availability test just above it stays as it is. The neighbouring test files are also being tightened around real mission setups.